The render target stack still calls the XNA 3.1 graphics API, so it no longer compiles against XNA 4.0. Post processing and the bloom effect depend on pushing and popping render targets and reading back what was drawn. This file needs to build and behave as before on 4.0.

The manager keeps a stack of RenderTarget2D. Pushing one binds it to device slot 0 through SetRenderTarget(0, target). Popping restores the previous target, or null for the back buffer, and returns the popped target's texture via GetTexture(). In XNA 4.0 the index parameter of SetRenderTarget is gone, and a RenderTarget2D is itself a Texture2D, so GetTexture() no longer exists. I only need to drop the index argument at each call and return the popped target directly. The return type and the empty-stack branch stay as they are.

One edge case: the returned texture is now the live target object, not a copy. Callers must not rebind or clear it while still drawing from it. Under 4.0 its contents can also be discarded when it is rebound, unless it was created with PreserveContents. The post process code that peeks the stack and pushes its own target will probably need checking for this. A test should pin down that popping rebinds the previous target, or null once the stack is empty.